When decoding logged ECU data, the decode can fail partway. Examples are a raw file that is locked, a file with the same name already sitting in the output folder, or an output folder that does not exist and may not be created. When that happens, the exception escapes, the progress box never closes and the process is disrupted. The wanted outcome is that any such failure simply stops the decode, the progress box always closes, and the application carries on. It matters because a routine file clash should not leave a hanging dialog or crash the program.

At the moment `dotask` runs everything in a straight line. It creates the output folder if `CanCreateFolder` allows it, then calls `m_logger.LoadDataFromRawFile`. It then moves or copies the raw file to `<prefix>.raw` in the output folder, writes the CSV reports for the 65K CSV format, optionally opens the folder with `Process.Start`, and finally calls `CloseProgressBox`. Only the load-failure branch closes the box early. Every other failure throws out of the method. `File.Copy` throws on a name clash, and the code comment already says so. `File.Move` can fail on a locked file, and either call fails if the folder is missing. When any of these throw, `CloseProgressBox` is never reached, so the dialog stays open and the exception goes up to whatever runs the task, probably a worker thread where it is not handled.

I could guard each case on its own, for example by checking `File.Exists` before the copy or checking the folder before the move. That only covers the cases I think of. A locked file, a permissions problem, or a failure inside `WriteCSVReportFiles` or `Process.Start` would still get through. A `finally` block would close the box but would still let the exception propagate, and the process going on afterwards is the point. So I am wrapping the whole body in a try. The normal path and the existing early return for a failed load both keep calling `CloseProgressBox` as they do now. A catch-all handler closes the progress box when anything throws. The comment in the handler should name the expected causes so the broad catch is not mistaken for an accident.

There are edge cases I need to keep in mind. If `File.Move` succeeds and the report writing then throws, the raw file is already in the output folder and may sit there next to some partial CSVs. The catch does not undo that, so the failure leaves the files wherever the last step put them. If the copy fails, nothing has been written yet, so the output folder holds only the file that was already there. If `CloseProgressBox` itself throws inside the try, the handler calls it a second time. That is worth a look, but it is not something I am changing here. The handler also swallows the exception without reporting it. Whether the user should see a message is a separate question for the progress/UI side, and I am not deciding it here.

Nothing else in the task's signature changes, so callers of the task should not need to change. The test project needs `EldaRix.Tests.Log` to build a real raw image through `Type2LoggerTests.WriteImage` and create a `Type2DataLogger` against an EC2 document.

The test should reproduce the copy clash directly. It sets `LeaveOriginalRawFile` to true, turns off `OpenFolderOnCompletion`, creates the output folder, and places an empty `<FilenamePrefix>.raw` there before running the task. The test has to show two things. First, `task.Run()` returns without throwing, which shows the process goes on. Second, no `*.csv` file appears in the output folder, which shows the decode really stopped at the copy instead of pressing on to write reports.